The tests for the item handle cache and the native wrapper's disposal read item properties through a native entry point named `eb`. That name says nothing about what the call does, so readers can't easily tell the assertions are reading a display name through a handle. Other interop declarations in the project have the same problem, with parameters named `p0` and `p1`. The native property-read call should have a descriptive name, and these tests should use it, so the tests read clearly and stay in step with the interop layer.

The cache test and the dispose test check handle lifetimes by reading `DisplayName` through `PimInterop.NativeMethods.eb`. They expect either the right string ("Work account", "Ann") or a `PocketOutlookException` once a handle has been released. The test covers several cases. Oid 17 takes the same slot as 7 and evicts its handle. `SetHandle` replaces the handle held in a slot. `ReleaseAll` zeroes `Slots[7].Handle` and makes later lookups throw. The wrapper's `Dispose` zeroes `nativeHandle`. None of that logic is the problem. The problem is that `eb` is an unclear name, so a reader has to guess that it is a property read.

The interop declarations are being renamed across the project: `p0`/`p1` parameters become `handle`, `sink` and `consumeable`, and the OBEX codec writes header ids from the enum instead of raw bytes. In the same spirit I'm renaming the managed declaration to `GetProperty`. The managed name can change freely as long as the declaration keeps pointing at the same native entry point, though I still need to check how the `PimInterop` declaration maps it. Adding a separate wrapper and leaving `eb` in place would keep the unclear name around and split callers between two names, so a plain rename is cleaner. Every call site has to move with it. In this file that means the five uses in the cache test and the one in the dispose test. Any production callers elsewhere still need a look.

The tests keep their meaning exactly: the same inputs, the same expected strings, and the same exception type after eviction, replacement, `ReleaseAll` and `Dispose`. If they compile and pass unchanged apart from the call name, that shows the rename altered no behaviour.